The request and response types for the consumer, subscription, version, process and executed-process handlers in eDocument.Server.BLL.AbstractionLayer are internal. Code outside the BLL assembly, such as the web service layer that is moving to resolving handlers from a container scope, cannot construct or consume them. They need to be publicly usable.

Separately, adding a consumer should stop writing an empty string into the consumer row's ImageUrl.

The AddConsumerRequest and AddConsumerResponse types are internal. So are their siblings: RemoveConsumer, GetConsumers, Get/RemoveSubscription, GetVersions (with Version), GetProcesses and GetExecuted (with their nested Process and ExecutedProcess). Callers in another assembly therefore cannot reference them. The service code is being reworked to resolve handlers like ProcessHandler and ResponseItemTypeResolver through ServiceUtil's lifetime scope, and that direction probably means these handlers get invoked from outside the BLL. An InternalsVisibleTo attribute would be narrower but brittle. I am making the request/response types and any nested types that appear in public properties public. Otherwise a public type would expose a less accessible member, which C# rejects. GetConsumersResponse exposes GetConsumersHandler.ConsumerInfo, so that type's accessibility still needs a look.

In the add-consumer path, the default-initialisation chain sets many string columns to string.Empty. I am dropping ImageUrl from that chain, so the row will no longer get an empty ImageUrl there. Whether the column allows null, or is set elsewhere, still needs checking. A test should add a consumer and confirm the row saves, and should confirm these types compile when referenced from an external assembly.